Two problems in this repository. When I save a node with its current list of parents, the cleanup meant to remove links to parents that are no longer listed does not keep the listed parents. It seems to drop every link of that child, so the node loses its parents. Separately, when the same ID appears under two type names, the language-dependent information for the second type name gets merged into the first one's object. Both should behave correctly: listed parents stay linked, and each type name keeps its own information.

The stale-link delete currently joins the parent IDs into one comma-separated string and binds it as a single VarChar parameter behind NOT IN ([ParentID:]). The database sees one text value, not a list, so no ParentID equals it, the NOT IN holds for every row, and all links for that ChildID are probably deleted. I'll give each parent its own Integer parameter, named ParentID0, ParentID1 and so on, and build the NOT IN list from matching [ParentIDn:] placeholders. I'm not using string concatenation of the raw IDs into the SQL because the code already goes through the parameter collection, and typed integer parameters keep the comparison against an integer column.

This relies on parentIds supporting Count and an indexer, so I need to check its declared type. Aggregate still throws on an empty sequence, just as the old code did, so callers that pass no parents need a look. I also need to confirm that ExecuteDBNonQuery resolves every [Name:] placeholder to the parameter of the same name, including numbered ones.

In the language-dependent info loop, the lookup over langDepInfos matches only on ID and DialDefined. With two type names for one ID, a later row lands on the first object. I'll add TypeName == linkType so the match uses the same fields as the key, and update the comment. Tests should cover two cases. First, saving a child with several parents keeps exactly those links and removes any others. Second, one ID with two type names yields two separate objects with their own data.